Rain and snow stay silent when weather begins after a calm start. Once the weather has been stopped, starting rain again shows the rain objects, but the drops and splashes never emit, and the snow particles never come back either. Weather should look right whenever it starts.

Today the stop routine in WeatherManager zeroes each rain's emissionRate and turns off enableEmission on the rainFlowers. When rain begins again, Update only resets startSpeed on both systems, so nothing undoes the stop. The rain rate stays at zero and the splashes stay disabled. Snow seems to fail the same way. Something probably deactivates snowParticle's object or drops its rateOverDistance, and the rain-start path only toggles snowObj, so snow never recovers.

I'd rather have stopping turn enableEmission off for rains too than zero the rate. That keeps the configured rate, so resuming is just re-enabling emission for both arrays where the start speeds are set. Otherwise I would have to remember and restore a rain rate. Snow needs a real saved value. I'll capture rateOverDistance from emiss in Start and, once time passes 3 while the snow particle object is inactive, reactivate it and put that rate back. A test should start rain from calm on level 1 with a known snow rate, wait past 3 s, and check that every rain is active, emitting, with a positive rate, that the splashes emit, and that snow is active with the original rate.